The plugin settings class stores the calendar view span under the name CalendarViewMaxItems, with a backing field to match, but the value it loads is the "CalendarViewSpanPeriodInMonths" setting. That is a period in months, not an item count. The mismatch misleads anyone who reads or passes the value along, including the code that builds the Exchange API. The property and field names should say what the value really is. A few small oddities nearby, such as parsing a literal "0" as a string, should also read plainly. Stored settings and runtime behaviour must stay the same.

At the moment the settings class keeps `_calendarViewMaxItems` behind a `CalendarViewMaxItems` property. The load routine fills it from the "CalendarViewSpanPeriodInMonths" key, with "3" when the key is missing. The field initialiser of 5000 therefore does not apply in that case. A comment admits that a month period is being read into something named as a maximum item count. The callers pass the value straight into the `ExchangeAPI` constructors for both the credential path and the certificate path. So the name is wrong, and the value it carries is not.

I'm renaming the field and property to `_calendarViewSpanPeriod` and `CalendarViewSpanPeriod`. I considered the other option, which is to keep the name and change what gets loaded. That would alter behaviour and would need a new setting key, and stored configurations depend on the existing key. So the setting key, its "3" fallback and the 5000 initialiser all stay exactly as they are. Only the names and the comment change, and the comment now describes the span in months while keeping the note about the fallback. In the save path I'm replacing `int.Parse("0")` with a plain 0, which gives the same result with no parsing.

Every reference to the old property has to be updated: the four `ExchangeAPI` construction sites in the sync/service class, and anything else the build flags. While I'm in those files, I'm also making similar tidy-ups, namely redundant casts, handler and variable names that match their controls, and test lookups that use the renamed menu items. A test should check that a missing "CalendarViewSpanPeriodInMonths" loads as 3 and a stored value loads unchanged. It should also check that validation flags are saved as 0 when validation errors are not allowed.